When I export to a mailbox, pick folders by hand and send them to the mailbox root, the messages from my Inbox end up in the mailbox's Deleted Items folder. My Deleted Items folder does not land there at all. Mail that should arrive in the Inbox looks thrown away, and users may purge it. A manual export to the root should place each folder like auto-select does: Inbox into Inbox and Deleted Items into Deleted Items. Named destinations and the inbox import should keep creating same-name subfolders. The tests should cover a source Deleted Items folder.

In MailboxExportForm, manual uploads to the root go through a chain of name checks that picks a well-known mailbox folder for each source folder. One branch sends a source folder to Junk E-mail through `JunkeMailsUri`. The next branch compares `_directoryName` against "Inbox" and resolves the target with `DeletedItemsUri`. So a checked Inbox is uploaded into Deleted Items. The test comment currently describes that behaviour as intended, and the expectations lock it in: manual to the root gives "Deleted Items=20", and the date-filter test expects target "Deleted Items".

The cause is a wrong literal in the branch condition. The branch's job is to route a source Deleted Items folder to the mailbox's Deleted Items. The smallest correct fix is to compare against "Deleted Items" and leave the `DeletedItemsUri` lookup alone. I won't add a special Inbox branch here. With the Inbox no longer caught by the wrong check, it should fall through to whatever handles ordinary names. That path probably resolves a same-name folder, which for "Inbox" is the mailbox Inbox. I still need to confirm that in UploadCheckedFolderToMailbox, since the new test expectations depend on it.

The main theory test needs a source folder that actually exercises the corrected branch. I'll add "Deleted Items:1" to the exported data and include "Deleted Items" in the manual selection next to Inbox and Projects. Each expected string then gains a Deleted Items entry. The manual root case becomes "Deleted Items=1, Inbox=20, Projects=1", so the Inbox keeps its capped 20 messages in its own folder and the one deleted message lands in Deleted Items. In auto-select mode the new source folder should map onto the mailbox folder of the same name, as the comment says UploadFolder does. Archive stays excluded in manual mode because it is not checked.

The named destination and inbox-import rows are worth keeping, because they show the name check only matters for manual uploads to the root. With "Imported" or the inbox option, the deleted folder becomes an ordinary subfolder such as "Imported/Deleted Items" or "Inbox/Imported/Deleted Items". It must not be diverted into the real Deleted Items. If those rows suddenly showed a top-level Deleted Items, the routing would be leaking into the wrong mode. The expected strings list entries alphabetically, so Deleted Items sits between Archive and Inbox.

The date-filter test has a row for manual to the root whose target is "Deleted Items". That target should now be "Inbox", since the filtered messages come from the source Inbox. The other rows of that test already expect Inbox-based targets and stay as they are. I'll also rewrite the doc comment so it no longer describes the Inbox-to-Deleted-Items routing. It should say that manual selection to the root maps onto same-name mailbox folders, as auto-select does.

Together the tests should pin down three things. A source Inbox never lands in Deleted Items. A source Deleted Items reaches the mailbox's Deleted Items only for uploads to the root. Everywhere else it behaves like any other named folder. I'll also glance at the rest of the name-check chain, such as the Junk branch, to make sure no other literal has the same mismatch.